The palace's weighted pick of manual rooms is skewed. The last qualifying room almost never comes up, whatever its weight. If no room qualifies, the pick fails instead of reporting that nothing is available. Each room should be chosen in proportion to its weight, so designers' chances hold.

Today `GetRandomItem` draws `r` from `Random.Range(0, maxValue - list[list.Count - 1].value)`, which leaves out the last entry's weight. The method's own example shows the effect: with weights 5, 3 and 4, `r` runs 0–8. The third room then wins only on 8, one value out of nine, instead of getting 4 of the 12. Reading `list[list.Count - 1]` also throws when no room has `minFloor` at or below `curDeep` and a door. I plan to draw over `Random.Range(0, maxValue - 1)`, which gives 0–11 in the example, so the last room gets 8–11. This no longer touches the last entry, so an empty list should fall through the selection loop. I still need to confirm that the loop then returns null, and to update the summary and the example comment to match.

A test should build two rooms that each have a door, with weights 5 and 3. It should seed `Random` and check that over a few thousand calls the second room comes up about 3 times in 8.